Removing a form from the form collection while that form is still being created can stall every other caller. A lookup for an unrelated form, such as GetForm for another id, hangs until the pending creation finishes. Removal of an in-progress form should not block access to other forms.

Today RemoveEntry takes _collectionLock, removes the entry from _entries, and then calls entry.GetForm() to read the ClientId, all while still holding the lock. Judging by the test scenario, GetForm on an entry whose creator is still running probably waits for that creator to finish. That means the collection lock is held for the whole creation, and any other caller that needs _collectionLock, like GetForm("b"), blocks behind it. If the creation never completes, they block indefinitely.

My fix is to keep only the dictionary removal inside the lock and call GetForm after the lock is released. I'll declare the entry before the lock so it is still in scope afterwards. The return value stays the same: false when nothing was removed, otherwise true with the client id. Moving GetForm outside the lock is simpler than reworking how entries wait for their creator. Once the entry is out of the dictionary, no other caller can reach it, so reading it without the lock loses nothing.

The same change belongs in the other RemoveEntry copy as well. The test should start a creation that never completes and call Remove on it. It should then check that GetForm for another id returns within a timeout. Finally it cancels the creation so the removal can finish.